Block-transfer GET and SET in the DLMS client misbehave in two cases. A GET loop keeps going when the meter sends back something other than an error or a normal/next GET response. A SET whose data fits in one block is never flagged as the last block and keeps sending. Both should stop and return the meter's response.

Right now the GET block loop checks only for DlmsResponseError and returns early on that. Any other response that is not a GetResponseNormal or GetResponseNext, such as some other response type the meter sends instead, falls through into the block-handling code, which probably can't process it. Only normal and next responses belong in that loop. So I'll reverse the check: return the result whenever it is neither of those two types. That also covers DlmsResponseError, so I don't need a separate error check.

On the SET side, the first block always goes out in a DataBlockSA with last-block set to false. When dataChunk holds a single element, the meter is told more data is coming, and the loop then waits for or sends blocks that don't exist. I'll set the last-block flag from dataChunk.Count == 1 and return the first response right away in that case. Multi-chunk SETs keep working as they do today. Tests should cover a single-chunk SET, which must send last=true and return the first response, and a GET that gets an unexpected response type, which must be returned as is.